When a property setter in the TreeMap control builds the composite list, it hard-codes its default thresholds as literal numbers. These defaults should match the project's shared threshold definitions. That way the tree map's coloring stays in step with the rest of the code if those definitions change.

The setter builds a Thresholds object with the literals 20, 40, 60, 80 and 100 for Threshold1 through Threshold5. It passes that object with the value to setCompositeList, then calls show. The literals duplicate defaults the project probably keeps elsewhere. If someone changes those shared values, this setter silently keeps the old numbers. The fix is to assign the five fields from the Constants entries THRESHOLD_ALL_1_VALUE through THRESHOLD_ALL_5_VALUE. I still need to confirm those entries exist and currently hold 20, 40, 60, 80 and 100, so behavior doesn't shift by accident.

I keep the rest of the setter as it is. setCompositeList must still run before show, because show draws the shapeList that setCompositeList builds. I also fix the grammar in the comment. A test should set the property and check that the thresholds handed to setCompositeList equal the Constants values.